With the Norvelin/XY sign-in in use, several of the shared account entry points do not yet fit it. The game cannot tell whether an account is signed in, opening the account menu does not bring up the sign-in window, a Google sign-in is not completed through the auth service, and a token refresh does not get a new token for the signed-in account. These should behave for this provider as they do for the others, so that login, menu and refresh flows finish and report their outcome.

This provider already talks to the auth service through CoroutinePost_GarnorexAuthGetToken and CoroutinePost_GarnoRexAuthGetId. It also has its own login window driven by XYAuthLoginWindow and m_XYAuthUI. But it does not override GetAuthenticationState, ShowGarnorexAccountMenu, LoginByGoogleSignIn or RefreshToken, so those probably fall back to base behaviour that knows nothing of m_NorvelinID or this window. I will override all four here and build them only from the pieces the class already has.

The authentication state comes from m_NorvelinID: an empty string when it is unset, otherwise the state literal "aucount". That name is unclear, so I need to check it against what callers compare with. The account menu simply is the sign-in window. I run XYAuthLoginWindow with a no-op callback, wait while m_XYAuthUI is active, then call OnCloseMenu. isPortrait has no use here.

For Google sign-in, the param token goes to the token request. On success I store _garnorexToken, then ask for the ID and store it in garnorexPasscord before calling OnLoginFinish. An empty param, a failed token request or a missing ID each end in OnAuthFinish("other"), so the caller always hears back. RefreshToken requests a token for distributionFullId. It replaces _garnorexToken only on success and always reports result.ToString() through OnRefreshToken.

Tests should cover four things: the empty and non-empty m_NorvelinID states, each of the three Google failure paths reporting "other", the success path setting both token and ID, and refresh keeping the old token when the request fails. Alongside this, the SMS host can now come from the GAME_SMS_HOST environment variable.